The junk-cleaner category enum only knows the original Windows categories, so scan results for application cache, browser cache, desktop, residual files and the other newer categories cannot be represented. The GUI borrows unrelated values and shows wrong labels and icons. The enum needs every category the scanner reports.

Today JunkCleanerType ends at WindowsLogs = 6. Because of that, other code maps categories onto unrelated existing values. The GUI model shows the desktop label for WindowsLogs and the browser-cache label for Thumbnails. The inbox roundup reads WindowsLogs for both app crash and residual. The deletion logic treats WindowsLogs as the category left unmarked. All of this is miswired because the real values don't exist. The fix is to extend the generated protobuf enum so the C# side matches the scanner's categories. The new members are ApplicationCache, BrowserCache, Cache, CompleteUser, Desktop, Other, Residual, TempWindowsFiles and WebCache, numbered 7 to 15. Existing numbers stay untouched so wire compatibility holds. I append instead of remapping or aliasing.

With the enum in place, each consumer switches to the proper member. The home view model iterates Enum.GetValues and currently skips Undefied twice. It should skip Undefied and Other instead, so Other never gets a wrapper. The pending-delete exception moves to CompleteUser. Other generated enums probably need the same refresh. A test should check that each category maps to its intended label and icon, that every enum value is wrapped except Undefied and Other, and that only CompleteUser stays unmarked for deletion.